In the music business logic, the method that picks recommendations from the weekly chart names its chart result `recommendedReleases` and its loop variable `recommended`. Those names suggest they are already recommendations when they are chart entries, which misleads readers. Rename them to say what they hold, with behaviour unchanged.

The code fetches the weekly chart with `releaseDal.Chart(Period.Week, 1, 20)`, checks its status and then, for each release in the chart, asks `GetRecommended` for recommendations, taking the first successful non-empty result. The chart result is stored as `recommendedReleases` and each entry as `recommended`. The actual recommendations live in `newRecommendation`, so readers see two names that both sound like recommendations. I'll call them `weekChart` and `chartRelease`, which matches the comment above the block that talks about chart order.

This is a rename only. The status check, the `TotalItems > 0` condition and the page/pageSize arguments stay as they are. Other files in the same cleanup get similar renames (`GetResult` to `result`, `cardDal` to `myMusicDal`, `temp` to `spotlightChannels`), and each stays local to its method. Existing tests should pass untouched. A useful test would pin that a chart entry with an empty recommendation list is skipped and the next entry's non-empty list is returned.